The shared TalleRel.Common library has renamed several enum members: customs content types, mail services, delivery times and ELS label sizes. Our order-lookup customs handling still uses the old names, such as the singular document and humanitarian donation options, so the project no longer builds against the current library. The code needs to build against the updated library again without changing behaviour. A documents-only order should still produce exactly one documents content type. Profile content-type options should still map to the same customs categories. Merchandise should remain the default when nothing else applies.

In this file, when DocumentsOnlyChkB is checked, the order lookup clears orderLookUpRecord.CustomsContentTypes, adds a single Document entry and sets CustomsContentType to the same value. Otherwise it reads ActiveProfileCustomsOptions.ContentsType and adds an entry for each recognised string key, such as "GIFT", "DOCUMENTS" or "HUMANITARIANDONATIONS". The comment says Merchandise is the default when the list would otherwise be empty. Two of these references, CustomsContentTypeOption.Document and CustomsContentTypeOption.HumanitarianDonation, no longer exist in TalleRel.Common. Their replacements are Documents and HumanitarianDonations. Elsewhere in the project, the DocumentsOnly assignment in the order record already compares against Documents, which fits the library's new naming.

The fix is to point each reference at the renamed member and change nothing else. I could add an alias or a translation layer on our side that keeps the old names. That would leave two spellings for one concept and hide the library's vocabulary from readers, so I prefer a direct rename. The profile string keys stay exactly as they are. They come from stored profile settings, and changing them would break how existing profiles map to content types.

The same rename touches other files. The customs content type class maps the enum to "Humanitarian Donation" and "HumanitarianDonation" strings, and I keep those output strings unchanged. The single-line customs check sets DocumentsOnly, and the FCI documents fraud warning keys off a single documents entry. Mail service comparisons move to ParcelSelectLightWeight and FirstClassFlat, delivery-time checks move to OneDay and ThreeDays, and ELS label sizes move to the Label-prefixed names. One mapping is not a plain prefix swap: the old Letter4x8 now compares as LabelDocTab4x8, and it must still map to "4x8". Anything that stores these enums as numbers should probably be checked to confirm the underlying values did not shift.

A test should pin down three things. Checking documents-only yields exactly one Documents entry, and DocumentsOnly becomes true from it. A profile containing "HUMANITARIANDONATIONS" yields HumanitarianDonations, and its display name is still "Humanitarian Donation". An empty profile list still falls back to Merchandise.